Some monitors report a capability string in which the vcp list ends right after a nested value list, for example "14(05 06))" followed directly by mccs_ver. For these, reading the supported VCP codes fails or gives wrong codes. Codes and their allowed values should be read correctly.

I think getSupVcp in Mon locates the end of the vcp section in m_strCapa by searching for a closing marker. That works when the marker shows up where the parser expects it. When the last code carries its own value list, as in "14(05 06))", the inner and outer closings meet, so the end marker appears only once. The scan probably either runs past the section into mccs_ver or finds no end at all. I still need to read the exact search before I change it. I would rather find the real end of the section by tracking parenthesis depth than add another special-case search, because depth counting handles any mix of nesting.

The test should check that getSupVcp returns true for this string. It should check that 0x10, which has no value list, accepts an arbitrary value like 50. It should also check that 0x14 accepts 5 and rejects 7, so the nested values are limited to their own list.